The parts grid's 3D button and the part editor's STL view both request /api/v1/Parts/{id}/STL, but the server has no such route. The viewer gets the client's index page instead of the part's 3D shape. The STL view should show the part's actual stored shape, or fail cleanly when the part has none.

The controller already returns a part's picture as application/octet-stream, giving NotFound when it is null. It also accepts a picture upload on POST Parts/{id}/Shape. Nothing answers a GET on Parts/{id}/STL, so that request probably falls through to the client's fallback page, and the viewer is handed HTML. I'll add a GET on that exact path, since the client already calls it. It projects Parts by Id to PartPic.PartShape with AsNoTracking and FirstOrDefault, so only the shape bytes are loaded. A missing part or a null shape gives NotFound, matching the picture endpoint, and the rights check is AddPart like that endpoint.

Separately, the viewer's module path is relative ("./_content/…"), which probably breaks on nested pages, so I'll make it root-relative. The test should store known STL bytes on part 1 and assert that the route returns those exact bytes.